When a program is uploaded from the PLC, the file written to disk should hold exactly the program bytes taken from the reply's message body. Today the common file-writing step starts at the very beginning of the buffer it is given, so some uploads can probably end up with leading header bytes and a truncated end. Uploaded files must match the program byte for byte.

At present WriteUploadDataToFile writes size bytes from offset 0 of the buffer it receives. The hex-decoding upload path fits that, because it decodes programSize bytes into a fresh array starting at index 0. Reply buffers as received from the PLC, though, carry their message body at index 4, so a caller that hands such a buffer over directly would get a header at the front of the file and lose the last bytes of the program. I want the helper to take the body offset itself, using MESSAGE_BODY_START_INDEX, rather than having each caller copy the body into a new array or adding an offset parameter that every call site must get right. The callers in other files still need a check that they pass the whole reply buffer and not an already-stripped body.

That choice means the hex path has to follow the same layout. I'll allocate MESSAGE_BODY_START_INDEX + programSize bytes and store each decoded byte at MESSAGE_BODY_START_INDEX + i. The size passed in stays programSize. Every caller's buffer must be at least MESSAGE_BODY_START_INDEX + size long, or stream.Write throws, and the existing catch probably turns that into a false return. A test should decode a known hex reply and confirm that the file equals the decoded bytes with no leading padding. It should also confirm that a raw reply buffer produces a file starting at its body byte, with exactly size bytes.